The test helper that builds a path inside the test's working folder is named Path1. The name says nothing about what it does, and readers have to look up its definition to understand assertions like reading "OptiDriver.end". The helper should get a name that says it gives the full path of a file in the test folder. Every test and helper that uses it should read that way, and test behaviour should stay exactly as it is.

Today the test fixture offers Path1(name), which just combines the fixture's Dir with a file name. Run uses it to write the command file (the first argument or "OptiDriver.cmd"). Log uses it to read the log before stripping time stamps. StartRegister uses it to create and pass the "reg" folder. The tests in this file use it to read "my.log.end" and "OptiDriver.end" and to seed "OptiDriver.log" with an old line. The number in the name is unclear and hints at a Path2 that does not exist, so it is a readability problem only. I am renaming it to FilePath rather than wrapping it or leaving an alias. There is no other caller outside the tests, and two names for the same thing would only spread the confusion. FilePath also reads naturally beside File.ReadAllText and File.WriteAllText.

The body stays Path.Combine(Dir,name) with nothing altered, so every path resolves as before, including the "reg" directory, which is a folder rather than a file. That is a small mismatch in the new name that I can live with. Every call site has to move in the same step or the test project will not compile. That covers the fixture's Run, Log and StartRegister and the three tests here, and probably other test files that I still need to check. No new test is needed. The existing assertions on log lines and end-file contents passing unchanged is the check that the rename is behaviour-neutral.